The view-model has two button command classes that repeat the same logic: running an action, checking whether it may run, and hooking re-query events. One takes the button's parameter and one does not. Keeping two copies risks the two drifting apart. Parameterless commands should share the single parameterised implementation and behave exactly as they do today.

Today VMCommand implements ICommand itself. It stores an Action and a Func<bool>, treats a null test as "always allowed", forwards CanExecuteChanged to CommandManager.RequerySuggested, and calls the action without the parameter. VMCommandT does the same work but with a parameterised action. I will make VMCommand derive from VMCommandT and pass a lambda that discards the parameter and calls the plain action. VMCommand keeps its own RaiseCanExecuteChanged, which posts the re-query to the UI thread. I prefer this to the reverse direction, because the parameterised form is the more general one and the parameterless form is just a special case of it.

I still need to check that VMCommandT's constructor takes an Action<object> and a Func<bool>. I also need to check that it treats a null canExecute as allowed and wires CanExecuteChanged to RequerySuggested in the same way, so that existing bindings do not change. A null execute still fails only when the command is invoked, not when it is built, so that part is unchanged. The summary on VMCommandT currently calls it "a VMCommand", which would now read backwards, so I will reword it. A test should confirm that a VMCommand with a null test reports CanExecute true, that Execute runs the action whatever parameter is given, and that a false test blocks execution.